Several enums in the RTStream library hold a second set of member names that exist only so the application data layer can keep its own vocabulary. Examples are Auditor for eSuperAuditor, MKB_BUTTON_ON for AgentSetMKB, SUCCESS and OK for Success, and RT_CLIENT_DEVICE_CTRL_RETURN_CODE for MiTAI. Two names for one value make the code harder to search, and a logged return code may print either name. Each value should have one name, and the application data layer's realtime code should use that name everywhere. The behaviour on the wire and in ack handling must not change.

This realtime client wrapper refers to the RTStream enums only by the alias names. It sends AddClassificationCode and MKB_BUTTON_ON or MKB_BUTTON_OFF as DeviceCtrlActionType. Replay logs in as ClientType.Auditor. Acks are checked against RTServerReturnCode.SUCCESS, RTClientReturnCode.OK and MCCRoutingRCTypes.SUCCESS. The RCType switches use the RT_*_RETURN_CODE spellings. In RTStream each of these is an extra member set equal to the real one, such as OK = Success or RT_CLIENT_DEVICE_CTRL_RETURN_CODE = MiTAI. Comparisons and switches therefore already work, because they compare the underlying values. The problem is that each value has two names. When the device-control failure handler logs "Return code: {0}" with retCode, the runtime has to pick one name for a value that has several, and which one it prints is not defined. Searching for uses of MiTAI also misses every use spelled as the alias.

I am taking the aliases out of the RTStream enums rather than marking them obsolete. Leaving them in, even deprecated, keeps the doubled names and the unclear formatting. Moving the library onto the application names would be worse, because names like LtFalse and NOT_ASSIGNED say less than Failure and Unknown. Removing the aliases breaks every caller that uses them. That is useful here, because the compiler then lists every place that must move to the real name.

In this file, each alias is replaced by the member it equalled, so the values sent and compared stay the same. Enabling an MKB button sends AgentSetMKB and disabling it sends AgentRemMKB. Replay logs in as eSuperAuditor with an empty password. Ack routing checks RTClient, RTServer, MiTAI and MCCRoutingEngine. The eDATA_TYPE cases in the provider factory move to the monitor names as well, for example AGTSTATE_RTCLIENT_MONITOR, EMPLOYEE_SHIFT_DAY and AgentInboxMonitor. I still need to confirm that each old eDATA_TYPE label equals the new one, since a wrong pairing would compile and then build the wrong provider. The two network cases need the same check. ENTERPRISE_SERVER_MONITOR and ENTERPRISE_NODE_MONITOR both return NetworkMonitorProvider, and because the old switch compiled, the two old labels probably had different values.

Other files also have to change. The monitor manager registers its mapper entries and stateless monitors with the eNODE_* names, and those move to the monitor names. The command-result translation uses NOT_ASSIGNED, RealtimeClientRC, None, RT_ACKWAIT_TIMEOUT, SRC_SUCCESS and SUCCESS, and those move to Unknown, RTClient, Success, AckTimeout and Success. Two comments there still describe the old names: the "NOT_ASSIGNED means no source" note and the remark that "none" is the success state. I should reword them so they match the new code. The RTStream comments that explained the aliases should say only what the remaining real members mean.

One edge case: RT_CLIENT_MCC_ROUTING_UNKNOWN = 6 is a separate value and not an alias, so it stays. The same is true of the routing and server failure codes, which are numbered on their own. Any other project that uses the aliases will fail to build after this. I will let the build find those places and will not add compatibility shims.

Tests should fix the observable behaviour. Enabling and disabling an MKB button should produce DeviceCtrlMsg actions AgentSetMKB and AgentRemMKB. Replay login should request eSuperAuditor. Each RCType with its success and timeout codes should map to the same CommandResult as before. The provider factory should return the expected provider type for each data type. A reflection test checking that no two names in the RTStream enums share a value would keep aliases from coming back.